The walk-in checkout test for the cash register billing screen only checks that the beautician's cash performance equals the item's 200 sale price. That value comes out the same whether or not the configured commission scheme is applied, so the test cannot catch checkout ignoring the beautician's fixed-amount performance setting for an item. I want the shared fixture to give 全身按摩 a fixed 美疗师 performance of 180. The checkout test should then expect 180 in SaleProfit, so that performance plainly follows the commission configuration and not the price.

The `Open` helper sets up product P001 at 120, item X001 at 200 with 提成方案 1, and beautician 2001. It inserts no SalesCommission rows. The walk-in checkout test asserts `profit.付现金业绩` is 200m, the item's full price. Because no commission row exists, 200 is also what you would probably get if the performance calculation fell back to the line amount. So the assertion cannot tell whether the 业绩方式 lookup runs at all. Other tests in this area are being tightened in the same spirit, so this gap is worth closing.

I will add a SalesCommission row keyed by the item's 项目ID. Selecting it from Item means I don't need to know the generated uuid. It uses 职位名称 '美疗师', 业绩方式 '固定金额' and 业绩值 180, with 提成方式 left empty, 提成值 0 and 赠送提成 0, so only performance is affected. I choose 180 because it differs from both 200 and 120, so a fallback to price or a mix-up with the product line would show up. I put it in the shared `Open` fixture, not a single test, and update its summary to mention the fixed 180. That means every test that opens this screen now runs with the commission row, and I still need to check the other tests in this file that assert profit figures.

The sale totals assertion stays at 320/120/200/320, because a fixed performance amount must not change what the customer pays. Only the SaleProfit cash performance moves to 180. 员工编号 2001 and 状态 true stay as they are. If production code does not yet read SalesCommission for items, this test will fail, and that code needs a look.